Undo and redo are unreliable when grouped elements are involved. Suppose one command changes an element inside a group and a later command changes the whole group. Undoing the later command restores the group, but then undoing the earlier one no longer affects the drawing. The element inside the group is no longer the same object the earlier command remembered. Every undo and redo should restore the drawing exactly, however many times it is repeated and in any order, including for nested groups. Undo and redo should also behave the same way when they clear the selection and refresh the view.

Today the geometry command keeps, for each target id, a snapshot made with `ce.clone()`, in both `oldList` and `newList`. To restore, `restoreGeometry` calls `copyFrom`. That method clones the saved clone again, so the snapshot survives for the next undo or redo. It then copies every field declared below `CadElement` from the copy onto the live element, skipping the shared id, selection and visibility state. The check for whether anything changed already turns both snapshots into XML with `toXml` and compares the strings, so the real notion of "same content" is already the file XML.

The failure comes from groups. A group's item list is just another field. When a group is restored, the live group gets the list from the fresh clone, which holds brand-new child objects. Any other command in the history whose `targets` point at the old children now points at detached objects. Undoing that command writes into elements that are no longer drawn, so nothing visible happens.

My fix has two parts. First, I want snapshots to be the XML string from `toXml`, so `saveGeometry` stores text and `restoreGeometry` rebuilds a fresh element with `serializer.Deserialize` each time. That removes any chance of a snapshot sharing mutable state with the live figure. It also makes the double clone unnecessary, and `changed` becomes a plain string comparison, which matches what it already meant. Second, `copyFrom` should handle groups before the general field copy. If the live element is a `CadGroup` and its children's types match, in order and count, the children of the rebuilt group, I recurse `copyFrom` into each live child. I then put the live list back on the rebuilt group, so the field copy reassigns the same list and keeps the existing child objects. I could instead look children up by id across the figure, but matching by position and type is simpler and follows how a group's content is stored. When the structure differs, because types or the number of children changed, `SequenceEqual` fails. In that case I fall back to taking the rebuilt children wholesale, since there is nothing sensible to map onto. Nested groups work through the recursion, and the base-class stop at `CadElement` still keeps each child's id and selection untouched. I also need to update the comments that still talk about duplicates.

Separately, `undo` and `redo` are mirror images that each check the figure, pop, act, push and then call `commandChanged`. I want one helper that takes the source stack, the target stack and the action, returning early when the source is null or empty. It should then clear selection, call `deselect`, fire `dataChanged` and redraw exactly as before. Passing `cad?.Figure?.commands` covers the missing-figure case through the null check. Inside the helper, `cad.Figure` is non-null once a stack was found. This needs `System.Linq` for `Select` and `SequenceEqual`.

Some risks remain. Deserialized elements probably need the serializer to know every derived element type, and `toXml` presumably relies on that already, but it is worth a look. Delegates registered on elements are still not copied, and since only field values move onto existing objects, subscriptions stay intact.

A test should group two elements, move one child with one command, then move the group with another. It should undo both and check that the child is back at its original position and is still the same object instance in the group. Then it should redo both and repeat the full cycle twice to confirm the snapshots are not consumed. It should also cover a restore where the group's children changed in number, and check that `changed` reports false for a command that left everything as it was.